The generated Ebx asset classes in the Sdk.Ebx namespace write the pointer type as Sdk.PointerRef, and in places global::Sdk.PointerRef, while other types are written unqualified. Make these references consistent and short, leaving names, hashes, offsets and behaviour unchanged, so the classes read uniformly.

These classes live in namespace Sdk.Ebx. Their pointer-typed properties, such as MyAnimatableId, BlendTimeGameState and DofWeightCurvesRef, are declared as Sdk.PointerRef. Sibling classes go further and write global::Sdk.PointerRef along with global::-prefixed attributes. That is noise and varies from file to file. Code inside Sdk.Ebx probably resolves the simple name PointerRef through the enclosing Sdk namespace, so I can drop the qualifier in this file. The Hash, EbxFieldMeta and FieldIndex attributes, along with the offsets 48, 56 and 64 and the indices 3 to 5, stay exactly as they are.

The same cleanup goes across the related classes: TimeScaleBlendAsset, DiffTrajBlendAsset and the class with BlendInBlend. Their global:: attribute prefixes come out too. I leave the explicit global::Sdk on the enum types like DiffTrajBlendCurveType for now. The one risk is a PointerRef type inside Sdk.Ebx that would shadow Sdk.PointerRef, so I still need to check that. A full build is the real test. Reflection over property types should still return Sdk.PointerRef.